Audit records for secure message delivery activity are tagged with the wrong resource type. Unsealed message retrieval, transport response retrieval, error message retrieval, sealed message delivery and transport response delivery are all recorded as ESB resources. These are SMD operations, and they should be audited as SMD. Misclassification confuses anyone reviewing the audit trail. It also means SMD-specific audit behaviour, such as whether request and response XML is captured, may not apply to these operations.

Each of the five audit methods in this service calls SetAuditRecords with resource.AuditRecords and ResourceType.ESB, then loops over the audit items. The operations are all secure message delivery work: retrieving unsealed messages, transport responses and error messages, and delivering sealed messages and transport responses. The ESB tag looks like a copy-paste carry-over. It matters beyond labelling, because the configuration service decides whether to keep request and response XML by switching on the resource type. Only SMD and NEPS have cases there, and everything else returns false. So these records probably never honour AuditSmdRequestXml or AuditSmdResponseXml.

The enum members are also moving to upper case (Smd to SMD, Neps to NEPS) in the same effort, and the configuration service's switch is updated to match. So I pass ResourceType.SMD here rather than the old casing. I am only changing the type argument in each method and leaving the foreach bodies alone. I won't touch other methods in this file that may legitimately audit ESB traffic. I still need to check whether anything else in the project references ResourceType.Smd or ResourceType.Neps by their old names. A test should call each of the five methods and assert that every resulting ResourceAudit carries the SMD type. Ideally it should also show that with the SMD request and response XML settings enabled, the XML is captured for these operations.